The fundamentals RTD function misbehaves. It resolves field aliases through the futures alias table rather than the fundamentals one. ConnectData can fail when a ticker has no data entry yet. Disconnecting one symbol also keeps any symbol that shares its prefix subscribed, for example "F" against "FB". Each formula should show a placeholder until data arrives, and unsubscription should be exact.

ConnectData in this server upper-cases the ticker and lower-cases the field. It then looks the field up in QuoteFutures.Keys, which is the futures alias map, even though every later step works on QuoteFundamentals. The lookup should use QuoteFundamentals.Keys. Next, the code reads _data[quote] and casts it without checking that the entry exists. When the quote is missing, the indexer either throws or returns null, depending on the collection type, which still needs a look. Either way, Excel gets an error instead of a value. I'll check ContainsKey first and return "--" until OnUpdate fills the entry.

In DisconnectData the topic key is "TICKER@field". The check for other subscribers uses StartsWith(quote), so removing "F" finds "FB@pe" and never unsubscribes "F". Matching on quote + "@" fixes this, because every key carries the separator. The futures and quotes servers have the same two flaws, so they get the same guard and prefix fix. Tests should cover three things: a placeholder on first connect, the value changing once data arrives, and disconnecting a symbol that is a prefix of another one still subscribed.